The GameSettings flag that gates a whole family of behaviour (spin button texts, bet max, save skipping, big win animation, paytable ordering, information messages, daily gift, piggy bank pricing, debug tools) is still named after two game titles that no longer describe which builds actually use it. Anyone reading or extending these branches is misled about which products they affect. The flag should carry a name that matches the games it really covers, with behaviour unchanged everywhere. While touching save calls, the "forced" save argument should say plainly that it forces an upload.

Right now every special-case branch for this game family tests GameSettings' _isDorbetorOrCymerio, through either the cached _gameSettings or GameSettings.instance. In SlotMachine alone it decides whether NextRewardSliderManager is added, whether DataPersisterOnDataLoaded and SaveData skip the per-theme bet table (together with _isLights), which spin button texts and auto-spin state are set, whether BetMax picks the max available or max affordable bet, and whether the last-win balance resets on out of coins. The behaviour is fine. The problem is that the name points at titles that are not the ones this flag now represents, and that misleads readers.

I'm renaming the field on GameSettings and updating every reader in the same pass: SlotMachine, DebugPage, ReelSpinInfo, PiggyBankModel, InformationMessagesSwitcher, DailyGiftController, PaytableSymbol, LightsSelectionPrize, DebugButtonsHandler, DefaultBigWinAnimator, InformationMessages and Paytable, plus any other references the compiler finds. I could add a second, aliased property and leave the old one in place. I'd rather not, because two names for one switch would invite new code to pick the stale name. Each condition keeps its polarity exactly. The negated checks stay negated, and so do the ones combined with _isLights or VipManagerView.instance == null and the one combined with _model._gotBigWin. A single flipped sign in the Paytable ordering or the big win animator would quietly change another product's look.

The serialized side needs a look. If the field is a serialized Unity field on a GameSettings asset, renaming it drops the stored value unless I keep it through FormerlySerializedAs, or unless the value is derived rather than set in the inspector. I'll check how it is assigned before deciding. Otherwise the affected builds would silently fall back to the default branches.

The out-of-coins path calls DataPersister.instance.SaveData with the named argument forced: true. I'm renaming that parameter to forceUploadSave so the call says what is being forced. Since the argument is passed by name, every named call site has to follow the signature change in DataPersister, or it won't compile. I'll search for other callers that pass it by name. The value and the one-minute _oocEventLimiter throttle stay the same.

A test should confirm that, with the renamed flag set, SaveData still returns early, GetSpinButtonText still gives "AUTO" or "SPIN" depending on _isAutoSpinning, and BetMax still chooses ChangeBetIndexToMaxAvailable. With the flag cleared, the affordable-bet path and the normal save should still run. It's also worth a check that an existing settings asset for these games still loads with the flag enabled after the rename.